When client search results arrive in a large chunk, only one interim batch is reported per incoming result. The leftover contacts wait until later results arrive or the search finishes, even when they already fill one or more batches. Every full batch should be reported to the progress listener as soon as it is available.

Right now, after contacts are added to _sendInterimContacts, the handler checks IsCountToSendInterimResultNotAchieved once. If the threshold is met, it takes one batch through GetContactsToSendInterimResult and reports it through _progress. When a single result pushes the pending count past several multiples of the batch size, everything after the first batch stays pending until the next result or OnExecuteDone. That delays interim updates for no reason.

I'll turn the single check into a loop that keeps taking and reporting batches while the threshold is still met. As a guard, I'll break out when _sendInterimContacts is empty. If the threshold check could be satisfied with a count of zero, the loop would otherwise spin forever. I still need to check how both helpers behave. The comment should say batches are reported while the count reaches the batch size.

A test should feed one result holding several batches' worth of contacts plus a remainder. It should expect one report per full batch, with the remainder held back for OnExecuteDone.